The level test class that covers levels 56 through 67 stops partway: levels 63 to 67 have no automated playthrough. A regression in any of those puzzles (key-and-lock chains, timed button lamps, toggle squares, rotating circles, the acid and gloves sequence) would go unnoticed until someone plays it by hand. I want each of these five levels to have a test that builds the room, plays the intended solution through the shared test host, and confirms the level completes. Where a level has a plausible wrong move, the test should also check that the wrong move is rejected.

The class already walks each earlier level through a scripted solution. Every test starts a room with Room.Begin, attaches the level's components through r.On, r.Add or the Hid helper, wires their serialized fields to stars, sprites and the room controller, calls r.Play, drives input through Host, and ends with r.AssertCompleted. The last existing test ends with a tap-select-tap chain and a Host.Wait before asserting. Levels 63 to 67 stop at that point. I will follow the same pattern so the new tests read like their neighbours and rely only on helpers the class probably already has. Hid and Tilt should be defined in this class or a shared base, but that still needs a look.

Most of the work is wiring. Each level script expects inspector references, and a missing one would probably throw or stall rather than fail cleanly. For level 63 I connect the slide paper to the bronze key's collider, give each lock its key entity, star and locker renderer, give the bronze and silver locks the next key's renderer, and give the gold lock the controller and a door transform. Level 64 needs nine buttons paired with nine lamps and a scale line that starts at zero scale. Level 65 needs three squares whose validState alternates (1 - i % 2) plus the knife and tip. Level 66 needs two circles, four parts placed around circle A at offsets of one unit, each with its validPos set to where it starts. Level 67 needs the gloves, an inactive gloves-with-acid entity, the acid, the shake phone with a drag-acid-box component, and the button's panel, door and acid overlay.

I also want the wrong-move checks, not only the happy path. In level 63, using the bronze key on the silver lock must leave the key in its inventory cell, so I assert bk.GetCell() is not null. In level 66, tapping circle B right after A should leave B at a z angle of 0. In level 67, tapping the button after picking up the gloves without selecting them must not consume it, so bt.enabled should stay true.

Level 64 is the awkward one, because which lamps are lit is decided at runtime. I read the lit set from lamp alpha (above .5) instead of hardcoding it. I first hold an unlit button for three seconds, which is probably what starts or arms the sequence. After that I run 20 rounds: press every lit button, wait until scaleLine.localScale.y changes, then release. That wait is capped at 200 frames so a broken level fails the final assertion instead of hanging the run. Hardcoding a button order would be simpler, but it would break whenever the randomization changes.

The timing values (1.4, 1.7, 2.2, 2.6 seconds and so on) are meant to cover each script's animation before the next input. If an animation gets longer, the test fails at AssertCompleted rather than silently passing. In level 65 the knife has to cut the border first. After that square 1 is tapped twice and squares 0 and 2 once each, which should leave every square at its validState.

Each test should establish that the intended solution completes the room, and that the three rejected moves are actually rejected. Nothing outside this file needs to change.